The player's equipment screen has two summary popups, resonance and star mark, and neither reliably reflects what is actually worn. Each one should list every equipment type with the best rank (resonance) or star count (star mark) among the equipped pieces of that type, plus a total star count. An empty type should read as not equipped in grey, and tapping it should prompt the player to go equip something. Tapping a filled type should open that piece's detail view, so players can check their gear and jump straight to it.

I need to check how EquipmentHUD fills theEquipmentResonancePopUp and theEquipmentStarMarkPopUp when OnEquipmentResonanceBtnClicked and OnEquipmentStarMarkBtnClicked fire. Both popups hold a propArray of EquipmentOrReinueSOrRSlotProp, indexed by equipment type minus one, and each entry has a theValueLabel. My guess is that this data is stale, or that it comes from the whole inventory rather than the equipped set, and that the slots have no click behaviour. Rank should be shown through HelperTools.TranslateRankIDToAwesomeName. Stars should be shown as "x" followed by the count. An empty slot should say the 未装备 string with the [646464] colour prefix.

I'd rather compute the values from the player's currently equipped pieces each time a popup opens than cache them on the HUD, because equipping can change between opens. If a type can hold more than one piece, the slot takes the best rank or the highest stars. totalStarNumLabel sums the stars, and with one sword at raise 3 that total should read "3". A click on a filled slot moves the UI to EquipmentDetailState for that piece. A click on an empty slot shows the 快去装备吧 message. The star popup also needs its type exposed as EquipmentStarMarkPopUp, so its total label can be reached.

The test equips a single sword with lv 3, rank 2 and raise 3, then opens NavBtn2. On the resonance popup it asserts that the first weapon slot shows the rank-2 name and that the ring slot shows the grey not-equipped text, and that clicking the ring shows the prompt. On the star popup it asserts "x3" and a total of "3", then clicks the weapon slot. It checks that the detail panel opens with a level label of "3", which confirms the right piece was opened.